The setup wizard's code refers to the import page and the progress page by bare numbers (3 and 4) in several places: in the button labels, the Next-button handling and the install routine. It also hard-codes the name of the installed executable when it records the program to launch afterwards. This makes the page flow hard to follow and easy to break if pages are reordered or the executable is renamed. The wizard should use named page identifiers and a single shared executable name, with no visible change in behaviour.

Right now ShowPage and the Next-button logic treat the page index as a raw int. The label switch maps 3 to "Installieren" and 4 to "Fertigstellen". The Next handler jumps to page 3 when HasImport is set and handles cases 3 and 4. RunInstall calls ShowPage(4) twice: once before the install when not in update mode, and again after _done is set so the step list redraws fully ticked. Each use is a separate literal, and nothing ties the 3s and 4s together as "the import page" and "the progress page". _installedExe is built by combining dir with the literal "DeskHub.exe". The installer presumably writes that file under a name it defines itself, so the two could drift apart.

I'll replace the 3 and 4 literals with PageNumImport and PageNumProgress, and use Installer.ExeName for the executable path. Because the numbers are used as case labels, in both the switch expression and the switch statement, the identifiers have to be compile-time constants, not readonly fields. I need to check that they are declared that way in this class with the values 3 and 4. I also need to confirm that Installer exposes ExeName with the same value the install step writes. Page 2 and the default arm stay as they are for now. Only the two pages that recur across methods get names. The comment on the second ShowPage call needs rewording to match.

Nothing should change in behaviour. A test, or a manual run, should check that the Next button reads "Installieren" on the import page and "Fertigstellen" on the progress page. It should check that with no import finds the Options page still installs directly, and that with finds it goes to the import page. It should also check that StartApp launches the executable at the combined path after a successful install, in both normal and update mode.